Several ledger routines have no tests at all. These are the batch allocation, the year and period ranges, the account lookups, the VAT period checks, and the aged creditors, paylist and remittance queries. A change to any of them could break posting or remittance runs without anyone noticing. I want tests that pin down what each one returns today, against seeded rows in the test database:

- what the allocation reports when the ledger program folder is missing, and when it is present but the connect fails;
- the exact values and messages each lookup returns.

The existing posting test's scratch-folder setup should also be reusable, not copied.

The posting test J64_PostReachesLedgerDll does everything inline. It builds a scratch folder holding the relative path "C:\Program Files\Unit4\Dream3.6" and switches the current directory into it. It runs its assertions, then restores the directory and deletes the scratch folder in a Finally. J66 needs that same setup, and copying it invites drift. So I pull it into a shared helper, InLedgerFolder, that takes an Action. J64's assertions then move unchanged into a lambda. The Finally keeps the working folder restored even when an assertion throws, which matters because later tests in the class probably assume the normal directory.

For J66 I call CreateAllocationByQuery twice. Outside the folder it should return "Allocation failed - could not find Dream program folder!". Inside the helper it should return "Allocation failed - could not connect to Dream!". The ok flag must come back False both times. Together these fix the order of its checks: folder first, then the DLL connect. I reuse the same ok variable, starting it at True, so a first call that forgets to set it would show up.

J76 covers the year and period ranges. I seed two years, P7YA ending 2098-12-31 and P7YB ending 2099-12-31, so GetDreamYearRange for P7YB has to take its start as the day after P7YA's end, 2099-01-01. For GetThisDreamPeriodRange I seed year P7YT with period 01 ending yesterday and period 02 ending today. The range should then be today to today. That pins both "first period ending today or later" and "starts the day after the previous end". Using Today keeps the test independent of the calendar.

J77 groups the account facts. For GetAccountNumber I pass "Sev'en & Co" so the apostrophe and ampersand are exercised while the stem SEV is derived. With SEV001 and SEV007 present, the answer should be SEV008; a stem with no accounts gives NEW001. For DreamAccountExists, an input-allowed account returns its SQSACCESS (3), and a non-input account returns -2. With the extra False argument, that same account returns -1. I also check GetLedgerFromNominal, and GetAccountBalance with the base balance 123.456 rounded to 123.46 and the currency balance 99.5. FinanceDocumentExists is checked with one number present and one absent.

J78 needs three VAT accounts: Q1 closed, Q2 open and automatic, Q3 open but not automatic. Only Q2 is postable. GetNextVATPeriod from Q1 should give "Q2:" followed by its start date; I build that with CStr so the test follows the culture's date format. From Q3 it should give "NoFuturePeriods". GetVATPeriodForDate for a February date falls in closed Q1 and so moves on to Q2. An August date gives Q3 when the final argument is False and "NoFuturePeriods" when it is True, probably because True limits the search to automatic accounts.

J79 seeds a purchase ledger, a supplier whose bank info names a factor, two duplicate paylist rows, and four detail rows that differ by trantype, status and paylist. Against 2026/03/31, the aged result should hold only the open P7TT items: -40 as "1M OVERDUE:" and -150 as "CURRENT:", in that order. GetPayListAccounts should list the supplier once, with both emails and the "SIRS" salutation. GetRemittanceDetails should give 50 and 150, sign-flipped, leaving out the OTHER-trantype row. For an unknown paylist it should return Nothing. The ordering assumptions in these expectations still need checking against the queries themselves.